The unit-purchase, invoice and bank posting code is cluttered with noise that makes it harder to read and review. It boxes a value to object only to convert it back, casts where an implicit conversion already applies, wraps boolean tests in "? true : false", doubles up parentheses around null checks, and builds a negative one with new decimal(-1). This ledger code handles money, so reviewers need to see the logic clearly. Please tidy these spots into plain, idiomatic C#. Behaviour must not change: rounding, amounts, signs and which rows get ledger lines stay exactly as they are.

Today the unit-purchase loop works out a quantity by calling Convert.ToInt32 on ivval / acc.Value.Rate, but first boxes the quotient to object. That picks the object overload, which hands the value back to the type's own IConvertible conversion. A later statement then casts quantity to decimal before passing it to the Unit constructor. Further down, the bank and invoice save loops compute hasaccref and isposted with ternaries that yield true or false from expressions that are already booleans. The four ledger helpers wrap their null checks in an extra pair of parentheses and negate amounts with new decimal(-1) * Amount.

None of this is a bug, but it hides intent. A reader looking at the (object) cast has to wonder whether it exists to dodge an overload problem. The ternaries look as if something beyond a plain comparison were going on. Since this code decides what is billed and what lands in the general ledger, I want each line to read as what it does.

The key thing to keep is the rounding the comment describes: 2.5 becomes 2 units and 3.5 becomes 4. That is banker's rounding. The comment also says a zero Rate throws DivideByZeroException, which fits decimal division, so the quotient is probably decimal. Passing the decimal straight to Convert.ToInt32 selects the decimal overload, and that rounds half to even just as the boxed path ends up doing, so the result should be identical. If ivval or Rate turns out to be another numeric type, that overload also rounds to even, but I'll confirm the types before relying on this. For the Unit constructor I can drop the (decimal) cast only if that parameter is decimal and no int overload exists that would silently be chosen instead. That still needs a look at Unit's constructors. If there is an int overload, I keep the cast.

For negation I considered writing -Bank.Amount, but -1m * Amount is the closest literal swap for new decimal(-1) * Amount. It keeps the same multiplication, including lifted behaviour if Amount is a nullable decimal, so null stays null. The boolean and parenthesis changes are pure syntax. String comparison with != "" and the character comparisons on Posted evaluate the same whether or not a ternary sits around them. A null AccountReference or Reference still counts as having a reference, as before.

I'm deliberately leaving the structure alone. The duplicated hasaccref/isposted blocks in both branches of each save loop could be merged, and the helpers repeat the Posted check their callers already made. Folding those together would be a real refactor with its own review burden. This pass is meant to be trivially checkable line by line, so the flow, argument order and the null AccountType in the bank insert helper all stay as they are. No other files should need to change, provided Unit's constructor is confirmed as described.

A test should pin down the rounding at exactly the midpoints the comment names: a Rate of 100 with a value of 250 gives 2 units at 200, and a Rate of 100 with 350 gives 4 units at 400. A zero Rate should still throw DivideByZeroException. For the ledger helpers, an Amount of 500 should produce a pair of lines at -500 and +500, and an invoice of 200 should give -200 and +200. Rows posted with anything other than 'A' or 'M', or with an empty reference, should still produce no ledger lines.